The ball-pin collection in the marker collections cannot clear all its pins in one call, return a pin by index, or change one pin's double-clickable, z-index or draggable setting. Callers need these without rebuilding the collection, and every change must reach the map page.

The collection, probably BallPinCollection since its BallPins list holds BallPin items, already has Count and Remove(index), and other per-pin setters sit in PinLayerExtensions. For RemoveAll I loop from Count - 1 down to 0 and call Remove each time, so indices do not shift under the loop and the page gets a remove call for each pin. It also behaves like the RemoveAll I am writing on the text-pin collection. The indexer just returns BallPins[index]. SetDoubleClickable and SetZIndex pass through to PinLayerExtensions.SetPinDoubleClickable and SetPinZIndex, which I still need to confirm exist with those signatures.

No draggable helper is available yet, so SetDraggable sets BallPins[index].Draggable and then calls SendPinInfo, the same way SetPinInspectable works. Tests should check that RemoveAll leaves Count at zero and that it works on an empty collection. They should check that each setter changes the stored pin and sends the update to the page. An index out of range should fail as the list does.